The search queries that pass the session ID to the stored procedures break when the session ID is not a plain number: the value lands in the SQL text bare, so the server rejects the statement. The session ID should reach each procedure as a quoted string, and a missing session should still be sent as NULL.

Right now this builder puts `Utils.GetSessionValue(Sessions.SessionID)` straight after `@P1=` with no quoting. That only works if the value is a number or the literal NULL. Any other string, such as a GUID-style session ID, makes the EXEC text invalid. The same bare concatenation shows up in many model classes, under names like `@SessionID`, `@p2`, or a positional argument. So the fix has to go everywhere, not just here. The remaining builders still need a search.

I could copy what `@P0` does here and wrap the value in `"'"`. But an absent session would then become a quoted empty or 'NULL' string instead of a real NULL. Routing every site through one helper, `Utils.SingleQuotesExceptNull`, keeps that rule in one place. I still need to check how it treats empty values and embedded apostrophes. A test should pin down that the generated text contains `@P1='abc'` for a set session and `@P1=NULL` when none exists.